The auto-run task worker no longer builds against the updated core client and data-fabric APIs. Several of the calls it makes have changed shape. The connect call now names the client by alias. The mutex wait no longer takes release flags. The child data context and task sending no longer take their extra options. The medium job priority value is no longer the default one. The worker needs to compile and behave as before: it should connect under the "AutoRunTaskWorker" name, hold the dispatcher lock for one pass, create the due tasks, and queue them, falling back to the standard default priority when a task has none.

Today the worker connects its core client with a clientName argument. It takes the "AutoRunTaskDispatcherProcess" mutex with a 10000 ms wait and explicit releaseOnCancel: false and releaseOnDispose: true. It builds a child DataContext with reloadUser: false and sends each task with uniqueObject: false. When queuing the resulting instance it uses JobPriorityEnum.Medium if QueuePriority is null. The shared APIs have been reshaped and these overloads and names are gone. The other workers and the common dispatcher are being moved over in the same way. They already use clientAlias, the plain three-argument WaitMutexAsync, the one-argument DataContext constructor, and JobPriorityEnum.Normal, so I follow that pattern here. I don't keep local wrappers or shims that emulate the old parameters.

The risk is in the behaviour that used to be spelled out and is now implied. The lock must still be released when the await using (ml) block ends, and a cancelled wait must still leave the loop through the existing OperationCanceledException break. So I need to check that the new WaitMutexAsync releases on dispose by default. I also need to check that the DataContext copy constructor does not reload the user on every pass. SendAsync without uniqueObject should still allow creating a fresh instance each time a task is due. All three of these depend on defaults I should confirm in the library rather than assume. Moving from Medium to Normal is intended: Normal is the fallback the common dispatcher already uses.

A test should run one dispatcher pass against a due scheduled task. It should check that a TaskInstance job is enqueued with Normal priority when QueuePriority is null, and that the job timeout comes from WatchdogLimitSeconds. It should also check that a second worker can take the mutex once the first pass finishes.